With the default layout, the thumbnails pane does not keep its size. Showing and closing the output and error log panes should leave it at its height (200). "Restore default" should also bring it back to 200 after a restart, even if it was dragged smaller and that size was saved. The layout should stay predictable as panes are toggled.

Today the default layout docks the output viewer at the bottom and closes the message viewer at once. It then docks the error log above it and closes that too. Only then does it dock the thumbnails against the message viewer, which is the same object as the output viewer. The comment explains why: panes not shown should not make the thumbnails share the side's depth, because `Grow` capped a side at half the window. That cap is being moved into a `Fit` done at layout time, and `Grow` is becoming an exact add or subtract of each control's own size. So the side's stored size has to reflect every pane it holds. Otherwise later show/hide steps probably stop cancelling out and the thumbnails drift.

I will dock all three panes first and then close the error log and output, as a user would. Hiding a pane then shrinks the side by exactly that pane's size, and showing it later adds the same amount back. `ClearLayout` must also forget the sizes it kept, so a dragged, saved size does not survive "restore default". A test should toggle output and error log twice and check the thumbnails stay at 200. It should then drag them to 120, restart, restore the default, and expect 200.